The server's player damage and death code no longer lines up with the shared gameplay and protocol enums, so the build breaks. It names RuneKind.BloodContagion, DungeonKind.PlayerVersusPlayer, CombatEventFlags.Blocked and Critical, and several other members that the shared definitions call something else. The player damage path, downed/respawn handling, replay blueprint restore and revive resolution should use the shared vocabulary. Then the server compiles again, and the combat events, exit reasons and co-op results it sends carry the values the client expects. The behaviour of each branch stays the same.

DamagePlayer and the methods next to it (the death and downed branch, RestoreBlueprintAfterReplay, Fail, the respawn loop and the revive-attempt resolution) still use older enum member names. These are DeathImpactProfile.Normal, RuneKind.BloodContagion/Retaliation/ArcaneMark, RuneEffectKind.None, DungeonKind.PlayerVersusPlayer, CombatEventFlags.Blocked/Critical, MagicDamageCategory.Unspecified/Utility, EntityExitReason.OwnerInvalid, DungeonAttemptKind.Replay, DungeonCompletionReason.Defeat, CoopActionKind.Revive and CoopActionResultCode.Cancelled. The rest of the simulation is moving to the shared names. The new DamageCreature counterpart already uses RuneKind.Contagion, DeathImpactProfile.Standard, CombatEventFlags.ShieldMitigated and MagicDamageCategory.Normal. So this file is the one holding the build back, and it has to match.

I'll map each old name to the shared member that means the same thing, not bend the logic around it. The contagion check is the one that needs care. The sibling dash file already moves its trail hazard from RuneKind.Contagion to RuneKind.EmberTrail. That frees RuneKind.Contagion to mean the blood contagion rune here. The order matters: if I renamed only this file, both paths would end up keyed to the same rune. Both use sites in DamagePlayer, the capture and the local-start check, have to change together. Otherwise startedContagionLocally would disagree with the capture.

For the "no contagion captured" test I'll compare against default(RuneEffectKind) rather than a named member. The capture falls back to `default` when triggers are suppressed, so "empty" already means the default value. Comparing to default ties the check to that fact and not to whichever member happens to be zero. DamageCreature does the same, which keeps the two paths symmetric. The inequality check after the combat event gets the same treatment.

Most of the other mappings are one-to-one. The shield branch keeps its mitigation multipliers and the retaliation cap of 4, and now tags ShieldMitigated. The Ultimate Hunter stack gain and the mark clear both test CriticalHit. StopBeam on death uses EntityExitReason.Cancelled. Fail defaults to PartyDefeated. The revive messages use BeginRevive, and an interrupted attempt reports Interrupted, while the 120-tick success still reports Completed.

Two mappings I want to look at twice. The focus-spillover and mark follow-up hits move from MagicDamageCategory.Utility to Combo, and from DamageKind.Magic to DamageKind.Normal. Both still pass a MagicDamageRequest and suppressRuneTriggers: true, so they can't recurse into further rune triggers. I should still confirm what DamageKind.Normal means in the shared enum, and how the client renders a Combo category, so these secondary hits don't look different than intended.

All five PvP checks in the file (damage gating, no downed state, terminating owned ability entities, the early return before Fail, and respawn selection) need DungeonKind.Pvp. Missing one would quietly run co-op logic in PvP. I'll make sure every occurrence changes.

Tests should pin down these cases:
- A shielded player produces a ShieldMitigated event.
- A basic attack from a Contagion-rune source seeds contagion once.
- Critical follow-ups keep the mark, and non-critical ones clear it.
- Spillover and mark hits come out with the Combo category.
- In PvP a defeated player is not downed and doesn't trigger party failure.
- A cancelled revive yields Interrupted, and a finished one yields Completed at 120 ticks.
- A checkpoint replay restores the saved blueprint.